The admin tests carry their own private helpers for posting a form through the cookie-keeping browser and for reading the path a response ended on after redirects. We are now adding tests for the visitor side: registration, signing in, and the signed-in pages. Those tests need exactly the same two operations. Copying the helpers into each test class would let them drift apart. The admin tests should keep checking the same pages, messages and redirects as before, but with form posting and final-path reading defined once for every test class in the suite.

Right now the admin test class has a private `Post` that takes a page and a set of (name, value) pairs. It copies them into a `List<KeyValuePair<string, string>>`, wraps that in `FormUrlEncodedContent` and posts it through `_browser`. It also has a static `PathOf` that returns `response.RequestMessage.RequestUri.AbsolutePath`, which is the page the client landed on after following redirects. `SignIn` is built on `Post`. Almost every test in the class compares an expected path to `PathOf(...)`. None of this is admin-specific. The only link to the class is that `Post` reaches for the `_browser` field.

The visitor tests I'm writing need both helpers in the same form. They post to rejestracja.php and logowanie.php and check where they end up: register.php, index_zalogowany.php, or back to logowanie.php. They also check which `_zalogowany` pages send a visitor without a session away. A second private copy would work, but it would be duplicated code. The `Site` fixture already has shared static helpers like `Unique` and `Sql`, so these two belong there as well.

The hitch is the `_browser` dependency. I could make `Post` an instance method on `Site`, but each test class gets its own client from `site.Browser()` and holds it for its whole life. Cookies live on that client, and the session that sign-in sets depends on them. So the helper has to take the client explicitly: a static `Site.Post(HttpClient browser, string page, params (string Name, string Value)[] fields)`. I could also have written an extension method on `HttpClient`. A plain static next to `Unique` and `Sql` matches how the fixture is already used, and `Site.Post(_browser, ...)` makes clear which session a request belongs to. `PathOf` needs no state, so it moves over as a static unchanged. On `Site`, `Post` can build the pairs with a LINQ `Select`, since that file already imports `System.Linq`. That file gains the `System.Collections.Generic` import, and the admin test file drops it because nothing there uses `List` or `KeyValuePair` any more.

In the admin class, `SignIn` keeps its signature and default password "tajne" and just calls `Site.Post(_browser, "/login_admin.php", ...)`. Every `PathOf` call becomes `Site.PathOf`, and the add-game posts, including the one with an empty title and the three-character year, go through `Site.Post(_browser, ...)`. The expected strings stay exactly as they are: "/panel.php", "/index_admin.php", "/pododaniu.php", the `_dodaj.php` paths, the error messages and the regexes. This is meant to be a pure relocation, so any change in meaning would be a mistake.

There are a few edge cases to keep. Field names with Polish characters, like "tytuł", must still be form-encoded the same way, and `FormUrlEncodedContent` handles that as before. Empty values, such as the blank title, must still be sent as present-but-empty fields rather than dropped. The new version maps every tuple straight through without filtering, so they are. Naming the tuple elements `Name` and `Value` makes no difference to callers passing unnamed tuples.

As for tests, nothing new is needed for this class. The existing admin tests passing unchanged is the check that `Site.Post` and `Site.PathOf` behave like the old private helpers. The visitor tests then use them too: registration thanks once and then redirects to logowanie.php, an empty login shows its error and registers nobody, and a wrong password stays on logowanie.php.